Our SEFAZ web service clients ignore the `UseSSL3` setting whenever the runtime passes the `WSHelper.ValidDotVersion()` check. In that case the process-wide protocol list always includes SSL 3.0 next to TLS 1.0 through 1.3, even when `UseSSL3` is off.

The setting should decide whether SSL 3.0 is offered. When it is off, only the TLS versions should be enabled. When it is on, SSL 3.0 should still be included.

This matters because users who never asked for SSL 3.0 get it anyway. The behaviour should also be the same across all the NF-e state clients and the CTe clients.

Each factory method in this client class, and in its SP, AM and CTe siblings, sets `ServicePointManager.SecurityProtocol` in two steps. First, if `wsParams.UseSSL3` is true, it sets the protocol to `Ssl3` alone. Then, if `WSHelper.ValidDotVersion()` returns true, it overwrites that value with a fixed mask: `Ssl3`, `Tls`, `Tls11`, `Tls12` and `(SecurityProtocolType)12288`, which the comment labels TLS 1.3. That second assignment never looks at `UseSSL3`. So on any runtime that passes the version check, SSL 3.0 is enabled no matter what the user configured. The flag only matters on runtimes that fail the check.

The cause is simply that `Ssl3` is hard-coded into the combined mask. What I want is for the Ssl3 bit in that mask to follow `wsParams.UseSSL3`, while the TLS bits stay as they are. I plan to replace the literal `Ssl3` term with a conditional expression. It yields `SecurityProtocolType.Ssl3` when the flag is set and `(SecurityProtocolType)0` otherwise, and OR-ing in zero leaves the rest of the mask unchanged.

I considered pulling the mask into a shared helper, since the same line repeats eight times in this class and across many files. Doing that would also change how each file spells TLS 1.3: some use the raw `12288`, while the CTe file uses the named `Tls13` member. That widens the change beyond its purpose. An inline ternary keeps each call site's shape, stays readable next to the existing `if (wsParams.UseSSL3)` line, and lets me apply the identical edit mechanically everywhere. I keep the earlier `if (wsParams.UseSSL3)` assignment as it is, because it still governs runtimes where `ValidDotVersion()` is false.

Edge cases follow from the two independent conditions:
- **Both true:** the result is unchanged from today, with Ssl3 plus all the TLS versions.
- **`UseSSL3` false, version check true:** this is the case that changes, and the mask now holds only the TLS versions.
- **`UseSSL3` true, version check false:** the setting stays Ssl3-only, as before.
- **Both false:** nothing is assigned, so whatever the process already had remains.

Because `ServicePointManager.SecurityProtocol` is process-global, each client creation overwrites the previous one's choice. With this change, mixed configurations in one process will flip the Ssl3 bit on and off between calls; that was already true of the Ssl3-only branch. Dropping Ssl3 from the default probably also avoids failures on runtimes that reject SSL 3.0 in the mask, but that still needs a look.

Beyond this class, the same line has to change in every sibling client, including SP, AM (where the operand order is reversed), CTe (which names `Tls13`) and the remaining state files. I should search the project for any other assignment of `SecurityProtocolType.Ssl3 |` so none is missed. Each method here has access to `wsParams`, since it already tests `wsParams.UseSSL3` just above; I should confirm the same holds in every other file I touch.

A test should create a client with `UseSSL3` false on a runtime where `ValidDotVersion()` is true. It should assert that `ServicePointManager.SecurityProtocol` lacks the Ssl3 bit and contains Tls, Tls11, Tls12 and 12288. A second case with `UseSSL3` true should assert that the Ssl3 bit is present alongside the same TLS bits. Since the setting is global, each test has to reset it beforehand so the cases don't leak into each other.